In ChatPanel, the two methods that build the "delete conversation" request name their local packet dictionary `convDellPacket`. "Dell" is a misspelling of "Del", and it makes the code harder to read and search. The variable should be spelled correctly in both methods. The packets sent, their keys and values, and the call to the chat Java method must all stay exactly the same.

There are two places where a dictionary named `convDellPacket` is built from `ChatMgr.Instance.NewDictionary()`. The first is inside the loop over `m_dicConvObjects`, which adds "UserName" and an empty "GroupId" for each entry. The second is in `ReqDeleteConversation`, which also adds "AppKey" and uses `Receiver` as the user name. Both then serialize the dictionary with `DicToJsonString` and pass the result to `CallChatJavaMethod(25, ...)`. The only problem is the doubled "l" in the name. Anyone searching for "DelPacket" or "delete" near these calls can miss these spots, and the typo sits right next to a method whose own name is spelled correctly.

I'll rename the local to `convDelPacket` at every use in both methods. It's a local, so the rename can't reach anything outside these methods, and nothing else in this file has to change. I'm keeping the change to the name only. I won't touch the packet keys, the empty GroupId, or the magic number 25, because changing any of those would alter what goes over the bridge. There's no behaviour to test here. What matters is that the file still compiles and that every reference is renamed, so no stray `convDellPacket` is left to break the build. The serialized JSON should stay byte-for-byte the same as before.